The diagnostics form's background worker and its three event handlers carry the name "bgwPotatoDiagnostics", which says nothing about what the worker does and confuses anyone reading or searching the code. Rename the worker and its handlers to a plain, descriptive diagnostics name. The form must behave exactly as before, and the existing progress test must keep working.

The form has a BackgroundWorker field named bgwPotatoDiagnostics. The start handler calls its RunWorkerAsync, and it has three handlers: bgwPotatoDiagnostics_DoWork, _ProgressChanged and _RunWorkerCompleted. "Potato" is an unclear word and says nothing about the worker's job. I'll rename the field to bgwDiagnostics and the handlers to bgwDiagnostics_DoWork, bgwDiagnostics_ProgressChanged and bgwDiagnostics_RunWorkerCompleted. The handler bodies, the comments and the RunWorkerAsync call site stay the same apart from the name. I could leave the handler names alone and only rename the field. That would leave the field and handler names mismatched, and the designer's naming convention would break, so I'll rename everything together.

The designer file has to change at the same time. It creates the field, sets WorkerReportsProgress and WorkerSupportsCancellation, wires the three events by method name, and declares the field. If I miss any of these, the build breaks. The test also looks up the handler by string through GetMethod("bgwPotatoDiagnostics_ProgressChanged"), which the compiler won't catch. After the rename that lookup would return null and the test would fail, so the string has to change to bgwDiagnostics_ProgressChanged. Other reflection or string references to the old name probably don't exist, but I'll search the project to make sure. The existing progress test already covers the behaviour once it resolves the new name.